Several event-list checks in the game misbehave. Asking for an event at a negative index throws instead of returning nothing. The spy check reports a match anywhere in the right quadrant, even in the wrong sector. The graveyard objective can be removed before it has ever been added. When the scout rescue deadline is already earlier than ten stardates away, the objective list shows a later date than the real remove turn. The wanted outcome is consistent, correct event state, so players see accurate objectives and deadlines.

GetItem only checks the upper bound against mTheList.Count, so a negative idx falls through to the list indexer and throws. Any caller that computes an index and may get -1 should get null, the same as for an index past the end. Adding the lower bound is the smallest fix and keeps the null contract callers already rely on. The spy lookup matches an uncompleted item whose SpyValue has the given QuadRValue and QuadCValue, but it ignores the sector. It should also compare SecRValue and SecCValue against aSecR and aSecC, so only the exact spot counts.

For the graveyard, the code acts on the REMOVE_OBJECTIVE event whenever it exists and is not completed, even if the ADDOBJECTIVE event has not fired yet. The Enterprise could then clear an objective the player was never given. I want removal to depend on the add event being completed, so I look up that event with GetTypeStatus next to the remove event. I read addGrave.CompletedValue directly. That probably holds because the two graveyard events are created as a pair, but it still needs a look.

In the scout rescue branch, nDate is the current stardate plus 10, and TurnValue is lowered to nDate only if nDate is earlier. SetEventCompletionDate is then given nDate, so when TurnValue was already earlier, the victory item's FinishStardate is later than the turn the remove event actually fires on. cTurns is already computed from TurnValue. Passing rmSRescue.TurnValue to SetEventCompletionDate keeps the objective list, the message and the event in agreement, and the comment should say so.

Tests should cover these cases. GetItem(-1) returns null. A spy in the right quadrant but another sector does not match. The graveyard remove does nothing before the add completes. With an early TurnValue, the completion date equals TurnValue rather than the stardate plus 10.